Finishing level 18 sends players back to level 1 and resets their saved progress to 1. They can never reach levels 19 to 27 by playing through. Every goal should lead to the next level and save it, and only the last level should wrap back to 1.

In `osuukomaahan`, the goal handler's branch for `ratataso == 18` calls `Application.LoadLevel(1)` and sets "ratasave" to 1, the same as a wrap-around. That cuts the second half of the game off from normal play. Level 27 presumably is the real end, so I'm changing only that branch to load 19 and save 19. I'm leaving the rest of the per-level chain alone. Replacing the chain with arithmetic is tempting, but it would touch every branch in a fix meant to be narrow.

The existing test only tried one goal, from level 1. That's why it missed the bug. I'm splitting it in two. One test keeps the ground check: the ball goes back to its spawn and the level stays 1. I'm also asserting that "ratasave" is 1, which probably relies on loading level 1 setting it. The other test loops `level` from 1 to 27, triggers "maali", and expects both the loaded level and the save to equal `level % 27 + 1`. That pins every transition, including the wrap after 27.